The drag-rotation script computes rotation momentum and the turning energy cost in a needlessly roundabout way: a multiply by one, and a throwaway copy of the angle. It should read plainly so the scoring math is easier to follow, with identical gameplay and score results.

In the drag branch, `rotationSpeed` is set to the frame's angle change multiplied by `1f`. That multiply does nothing and only hints at a tuning factor that isn't there. In the energy section, `Quaternion.Angle` is copied into a local `a`, `a` is made non-negative, and `energy` grows by `a * 0.2f`. The copy adds nothing because `angle` isn't used again afterwards. I'll drop the `* 1f`, work on `angle` directly, and keep the sign flip and the 0.2 per degree factor exactly as they are.

The existing comments stay accurate: degrees per frame as momentum, and 72 points per full turn. `Quaternion.Angle` probably never returns a negative value, so the sign check is likely dead. Leaving it in is harmless, and this pass is only about readability.

A test, if one exists, should check that `rotationSpeed` and `DeductedScore` come out the same as before for a given drag and rotation sequence.